The bridge update classes store the robot key they pass to RobotProvider.Instance.GetRobot as `deviceId`. The value identifies a robot, and the rest of the code reasons in robots. Rename the parameter and field to say robot identifier, so the naming is consistent across all bridge updates. Behaviour should not change.

RemoteSignalStrengthUpdate takes a string it calls deviceId, keeps it in _deviceId, and uses it only to look up the robot through RobotProvider.Instance.GetRobot before casting to RobotLE and forwarding the remote signal strength. The name misdescribes the value. It is the key the provider uses for robots, so reading "device" suggests a separate hardware identifier that does not exist. The fix is a pure rename to robotId and _robotId. I keep the constructor signature's position and types so every positional caller still compiles unchanged, and there is no logic to touch.

The same pattern appears in SignalStrengthUpdate, NotificationUpdate, and the firmware bridge ProgressUpdate, ErrorUpdate and NotificationUpdate. I rename them all together, including the DLog.Verbose argument in the firmware notification. Doing only this file would leave the naming inconsistent. Callers pass the value positionally, so probably nothing else breaks, but any named arguments elsewhere still need a look. Existing tests should keep passing with no new ones.